The physical screens test suite has no end-to-end check that the run page, driven through the user account view model, reflects a live physical layout. When a train has been claimed and is being driven, an operator opening the run guide should see the startup phase with its placed-train count, see that they control the driven GP9 with its speed step and direction, and be able to begin dispatch and lock a route, with the other route left idle. We want a UI-level test that covers this path so regressions in the run page are caught.

The existing tests in this class exercise individual physical screens, and one earlier test already checks that requesting the route by the main leaves it in the "Locked" phase on a board's dispatch rows. Nothing yet walks the operator's actual run page: opening the run guide from the user account view model, showing the startup view in a window, and refreshing hardware runtime, startup, control and dispatch in order. That sequence is where status strings are composed from several sources, so it deserves its own test rather than more assertions in an existing one.

I seed the layout through the client first rather than through the page. I read physical control for the startup, claim the GP9 on the return-to-west-signal edge at offset 300 facing increasing, then drive it at speed step 20. Doing this outside the view model means the page must pick up state it did not create, which is the realistic case. Then I build a UserAccountViewModel from the layout's connection account, wait until HasOpenLayout, execute OpenRunGuideCommand, and host a PhysicalStartupView in a shown Window so the bindings are live.

The assertions pin exact strings: the startup status reads "Phase: manual_control · 2 of 2 trains placed", and after selecting the GP9 in ControlTrains the control status reads "You control it · speed step 20 forward". For dispatch I refresh, begin, select the route by the main and request it, then check that routes ordered by name give phases "Locked" then "Idle". This assumes the locked route sorts first by name, which still needs a look against the seeded names. I close the window and dispose the page asynchronously so background refreshes do not leak into other tests.